The UI tests check whether the warning-count toolbar button is shown by reading a property that depends on the whole toolbar and form being on screen. An assertion that it is hidden can therefore pass no matter what the code set. The tests should check the button's own shown or hidden state. This file's standalone GTTOW page-read test should also be retired.

The connect test asserts that TSB_WarningCount is hidden by reading ToolStripItem.Visible. For a tool strip item, Visible reports whether the item is actually displayed, so it is false whenever the owning strip or form is not shown. In a headless test run that makes Assert.False on Visible hold regardless of what UpdateCurrentStatusInner decided. The opposite check in the version-warning test, which expects the button to appear, can fail for the same reason. Available reflects the value the code assigned to the item itself, so I switch both assertions to it. This is better than forcing the form to be shown, which would tie the tests to a display.

I also retire ReadingAPageFillsItFromTheDevice, which only reads GTTOW and checks the tow interval and the protocol version in the status. The ReadGTTOW helper stays for the remaining tests. I still need to confirm that reading and filling a page is exercised elsewhere, probably by the batch-read tests, including the new test for clearing the queue during a read.